In SequenceCollectionSequence, the field named m_actions holds per-action completion handlers, not actions. It sits right next to m_actionsList, so the two read as the same thing, and the unsubscribe line reads wrong. The field needs a name that says what it stores.

In OnStartAction, the class builds an array with one OnActionCompleted delegate per entry in m_actionsList. Each lambda captures its own index. When its action finishes, it unsubscribes itself from ActionCompleteEvent, disables that action and calls DecrementActionCounter. The array exists so the exact same delegate instance can be removed later. A fresh lambda would not match on unsubscription. Calling that array m_actions next to m_actionsList makes "m_actionsList[index].ActionCompleteEvent -= m_actions[index]" look like an action being removed from its own event. Renaming it m_completeHandlers fixes this without changing behaviour.

I keep the array rather than inlining the lambdas, because the self-unsubscribe depends on it. Every use sits in OnStartAction: the allocation, the lambda body, and the subscription. I rename them all together. The field is private, but anything outside this method that touches it still needs a quick look. A test should check that each child action completes exactly once, is disabled, and brings the remaining count down.